XAdES signing fails when the certificate's private key is not held by a legacy CryptoAPI provider, for example when it sits in a CNG provider. A cast exception results. Signing should work whichever provider stores the RSA key, matching how the other signing paths are being fixed.

Today the XAdES signer casts certificado.PrivateKey to RSACryptoServiceProvider. It then signs the UTF-8 bytes of the canonicalized SignedInfo using SignData, with the SHA1 OID from CryptoConfig.MapNameToOID. For a key that lives in a CNG provider, PrivateKey does not return an RSACryptoServiceProvider, so the cast throws before any signing happens. I will get the key through GetRSAPrivateKey, which is an extension method in System.Security.Cryptography.X509Certificates, so that namespace has to be imported. I will type the key as the abstract RSA.

RSA has no SignData overload that takes an OID string. So I will pass HashAlgorithmName.SHA1 and RSASignaturePadding.Pkcs1 explicitly. That keeps the digest at SHA-1 and the padding at PKCS#1 v1.5, the same signature value the old call produced. The CAdES, PAdES and monitor paths get the same treatment. GetRSAPrivateKey can probably return null for a non-RSA certificate, and that case is not handled here. A test should sign with a CNG-held key and verify the resulting SignatureValue against the certificate's public key.